The solution no longer builds because callers in several modules use time-mode, conversion-mode, pressure-unit, voltage-unit and launch-program names that the shared enums don't define. The enum names need to be consistent and descriptive, and every caller must agree with them. Two launch targets are also missing: the PIA UI application, and opening Explorer with a given file already selected.

Today the shared enums use short member names: Analyzer/Windows, Default/Windows/Analyzer, kPa/psig/bar/kg_cm2 and V/mV. Callers expect other names that don't exist, such as LocalTimeMode.UTC, PressureUnits.PSIA, LaunchProgramType.eNotepad and FormulaEditor. I'll give the members descriptive names: UseSettingsFromAnalyzer, ForceAnalyzerSettings, eKPa, ePsig, eVolt and so on. Then I'll point each caller at a real member. Launch-type callers go back to the existing DataLogger, Apc, SystemManager, Formula and NotePad.

I keep the PressureUnits numeric values (4, 2, 5, 1) and all Description attributes, so stored numeric values and display labels don't change. Anything that persists or parses these enums by name probably still needs a look. Nearby comments that mention "UTC mode", "PSIA" or "None" may now be wrong.

For the Explorer launch, the executable is explorer.exe and the argument is /select, followed by the quoted path. PiaUiApp has no executable mapping yet, so it probably falls into the default branches, which start nothing. Tests should check the pressure numeric values and labels, and the Explorer executable and argument quoting.